The Device menu's download commands (selected files, Folder A, all folders) and the set-clock command do nothing useful when a recorder's folder is shown in the list but no device is passed in. They should act on that recorder. A UI test needs a way to lay out a fake recorder from outside the current test fixture.

Today the test helper LayOut is an instance method. It reaches into this.host for the recorders' folder, so a test in another class that owns its own host cannot lay out a fake recorder. The new UI test exercises the Device menu end to end and has to plug in a recorder with folders A and B and a few dictations. To allow that, I am splitting LayOut into a static overload that takes the recorders' folder explicitly. The instance version still calls host.Recorders() and then delegates to the static one with host.RecordersFolder, so existing callers keep their behaviour. I'm keeping the helper rather than copying the layout code into the other test class, which would duplicate how the fake device.xml is built.

The real fix is in the menu handlers. With no device passed, they should fall back to ContentList.CurrentView.Device and take their source folders from the device tree's node for that recorder. The test should pin several outcomes. Each download lands the right author's file in the PC folder of the matching type. Each download waits for IsDownloading to go false. The clock command writes a DateAndTime element into device.xml.